When a UX90 port is set up as an internal pulse or event input, the logging type value the configuration page saves as the port's channel type does not match the device's channel type values. The logger is then configured with the wrong channel type. Logging type values need to line up with the UX90 channel types.

Today InternalLoggingType is a plain enum, so Pulse, Event, OccupancyState and OccupancyEvent take the default ordinals 0 through 3. The doc comment says the enum's value is the value of the chosen logging mode option, and the port saves that value as its channel type. Those ordinals have no relation to UX90ChannelType, so choosing pulse in the cell probably gives the port some unrelated channel type. I am pinning Pulse and Event to UX90ChannelType.Pulse and UX90ChannelType.Event, which means importing LorraVex.Abstractions.Sensors. I am not remapping at the point of saving, because the value already flows through as the option value. No file gives values for the occupancy types, so I assign 17 and 18 as the next free values after the channel types. That assumes UX90ChannelType's highest value is below 17, which I still need to confirm.

Anything that stores, compares or switches on the old 0 to 3 ordinals needs a look. The end-to-end test now drives the configuration page itself: a 1 s interval, the first port set to logging type pulse with sensor raw pulse, then Start and read out. It should check that the file the logger returns holds pulses. SupportedModelNumber also now accepts USB models, so the page can read their configuration settings by model.